Decimal conformance checks give different results depending on the machine's regional settings. On a machine with a comma-decimal locale, a required value like "10.5" or a detected total can fail to parse or be misread. Parsing should behave the same everywhere, regardless of locale.

Right now ParseRequiredValue calls decimal.Parse on the configured string with no format provider, so it uses the current culture. The comparison code that reads retVal.UntruncatedDetectedValue does the same. On a locale where the comma is the decimal separator and the period groups digits, "10.5" either throws FormatException or turns into a different number. The outcome of a conformance test then depends on the host's regional settings. Both the stored required values and the detected totals are probably written with a period, so the invariant culture is the right fixed choice. I'll pass CultureInfo.InvariantCulture to both Parse calls and fix the comment that still says current culture. I'll keep plain Parse instead of TryParse, because a non-numeric required value should still raise FormatException as the comment says. The file probably needs a using for System.Globalization, which I should check.

FormatRequiredValue, and whatever produces UntruncatedDetectedValue, probably also format with the current culture. If so, the round trip breaks on those locales and they need a look too. A test should set CurrentCulture to a comma-decimal culture such as de-DE, then parse "10.5" and compare totals like 12 against ReqVal 10 with GE. The results must match the ones under the invariant culture, and "abc" should still throw FormatException.